In the Santa collision handling of HitBoxBehavior, the results of Instantiate are wrapped in explicit (GameObject) casts. The casts add noise to the code, and they might hide a mismatch if the prefab fields' types ever change. The spawn calls should read cleanly and keep the same behavior.

Right now, when the Santa collision fires, the code adds a random 10–99 coins to GameController.SCORE. It then instantiates SantaSpecialEffect and SantaSpecialEffectCoin at the collided object's position, and it casts each result to GameObject before storing it in santa_close and coin. The coin's DiamondMovingAnim component then gets the coin count. The cast is only needed when Instantiate returns a plain Object. If SantaSpecialEffect and SantaSpecialEffectCoin are declared as GameObject, and that probably needs a check, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'll drop the casts instead of reworking the lines, because behavior stays identical.

If either field is typed as Object, the uncast assignment won't compile, so I need to check the field declarations. Other Instantiate calls in the file, or elsewhere in the project, probably deserve the same cleanup. Nothing runtime changes, so there's little to test. It's enough to confirm that both effects still spawn and that the coin count still reaches DiamondMovingAnim.